Fighters built for the combat test arena come with an hourglass (SandClock) whose empty sand level is never set. Floodies life-and-death scenarios therefore cannot behave as they do in play. These fighters should have a proper empty level, so the J5 tests exercise real game behaviour.

CombatParts sets up everything a fighter needs for combat. That covers the body bone under a dissolving skin, the camera that CameraShake moves, and the ultimate attack's particles and blast. The fighter also carries a SandClock, but nothing here gives it minFloodiesLevel, so whatever default the component has applies. That default probably does not match a real fighter, so the point where the hourglass counts as empty is wrong. A test of floodies draining to death would then measure against the wrong threshold.

I'll set minFloodiesLevel to 20 in CombatParts, next to the other per-fighter wiring, and mention the empty hourglass's sand level in the summary comment. I look the clock up with GetComponentInChildren and includeInactive true, because it may sit on a child that is disabled at build time. If a fighter has no SandClock, the lookup returns null and setting the level throws. For a test builder I prefer that loud failure to skipping the clock quietly. A J5 test should drain an enemy's floodies and assert that life and death are judged against the level of 20.